Several locals across the utility code have numbered placeholder names, such as deserializer2, val2, ch2, changes2 and okay2. These say nothing about what the variable holds, so the code is harder to read and review. Give them descriptive names without changing any behaviour.

In the XML deserializer's read loop there is a branch that looks up the current element name in _fieldDeserializers. The out variable from that lookup is called deserializer2. It is then used to deserialize the element's outer XML and to assign the result to ret right away, in document order. The suffix "2" is probably there only to keep it apart from a lookup in an earlier branch, and it gives no hint that this is the per-field deserializer. I'll name it fieldDeserializer, which matches the neighbouring fieldReader taken from _fieldReaders.

This is a pure rename inside one branch. The lookup, the assign call, the Deserialize call and the alreadyAdvanced flag stay exactly as they are. I also need to check that no other local in the method already uses that name. The same cleanup applies to the other numbered locals elsewhere. No new test is needed. The existing deserialization tests should simply still pass, so that field assignment order and values are shown to be unchanged.